Four stage scenes each build the same character UI under the camera: a tagged "UI" root, a Chicky and a Cream button, and a character switcher. These are five identical lines copied into each scene. Only two scenes keep references to the buttons. The UI should be defined once and shared, so the scenes cannot drift apart.

Right now TeamStage, Scene4Scene and two other scenes each create the UI child of the camera at (0, 300, 1) and tag it "UI". Each adds UIButton for "Chicky" at -450 and "Cream" at -350, then spawns a CharacterSwitcher GameObject. TeamStage and Scene4Scene declare their own chickyButton and creamButton fields and store the buttons there. The other two scenes throw the return values away. The real problem is duplication, and the field declarations drift between scenes. I'll move the whole sequence into a method on the shared base class, next to UIButton. I'll also move the two button fields to the base, so every scene gets the references at no cost.

I'm pulling the fields up rather than having the helper return a pair. The base class already keeps walkArea and stageMaster as scene parts, so two more fields fit the same pattern. Then each subclass just calls CharacterUI() where the old block was, and drops chickyButton and creamButton from its own declarations so they don't hide the base fields. Call order stays the same in each scene. TeamStage still runs it after WalkArea and before PauseMenu. Any code that reads these fields through a TeamStage or Scene4Scene reference probably still works, but that needs a look. A test should check that each scene still ends up with one UI object tagged "UI", two buttons at the same offsets, and exactly one CharacterSwitcher.